The PDF this project produces (for example when merging documents and attaching files) carries broken metadata. The XMP title shows the subject instead of the title. A title, author or subject that contains characters such as "&" or "<" breaks the XMP packet. The creation and modification dates come out malformed. Merging at an insertion point at or beyond the source file's page count fails, when it should just append. After any failure the temporary output file stays locked, so the next attempt can fail too. Merging should work in these cases and the metadata should be correct and valid.

The XMP packet is built from a string template and filled by plain `Replace` calls. The `dc:title` entry holds the `{SUBJECT}` placeholder, so the title written to XMP is really the subject. The `title` parameter never reaches the XMP at all. The title entry needs its own `{TITLE}` placeholder filled from `title`. I keep the `{SUBJECT}` replacement, because the template probably uses that placeholder elsewhere as well.

The values go into the XML unescaped. An author like "Dupont & Fils" produces invalid XML, and `XMPMetaFactory.ParseFromBuffer` would probably reject the buffer. I'd rather not pull in an XML writer for a fixed template. `System.Security.SecurityElement.Escape` is built in and escapes the special characters, which is all the template needs. The dates use the format "yyyy - MM - ddT23: HH:mm + 00:00". That format has stray spaces, a literal 23 and a hardcoded +00:00, none of which is a valid XMP date. I'll switch to "yyyy-MM-ddTHH:mm:sszzz" with `CultureInfo.InvariantCulture`. That gives an ISO 8601 timestamp with the real local offset, and the time separators can no longer depend on the machine culture.

In `MergePDFsAndAttachFiles`, the "after" copy removes the first page `insertAt` times with no bound. If `insertAt` is greater than the page count, `RemovePage(1)` is called on an empty document and throws. The loop should also stop once no pages remain. When it ends with zero pages, the code sets `isempty` but still calls `pdfafter.Close()`. In iText, closing a document with no pages most likely throws, and writing an empty file is pointless anyway. So I'll close it only when it isn't empty. An unclosed `pdfafter` still holds its reader on `filename` and its writer on `tmpfileafter`. I need to check how the rest of the method handles that before `filename` is overwritten. The `lastdoc` loop in the other PDF helper has the same unbounded removal and needs the same bound.

The catch block logs and returns false, but `dest` was declared inside the try, so it can't be closed there. Its writer keeps `tmpfile` open, and the next call creating a PDF into the same temporary file would likely fail. I'll declare `dest` as nullable before the try and close it in the catch. That close goes inside its own empty try/catch, because a half-built document can itself throw on close, and that must not hide the original error or turn false into an exception. I considered a `using` or a finally block. But on success `dest` is closed at a specific point before `filename` is overwritten, and moving that would change the success path, so closing only on failure is the smaller change. The other helper gets the same treatment, and there the temporary file is then deleted. Here, as the comment already says, temporary files may still be left behind.

For edge cases, a null title or author is worth considering. `Escape(null)` returns null, and `Replace` with a null replacement removes the placeholder, so that stays harmless. With `insertAt` equal to the page count, the "after" part is empty and the merged documents simply end up after the whole file. The same should hold for any larger value.

Tests should check several things. The XMP `dc:title` must equal the title, not the subject. A title containing "&" and "<" must produce a parseable packet that round-trips the text. Both dates must parse as ISO 8601 with an offset. Merging with `insertAt` at or above the page count must succeed and put the inserted documents last. Finally, a call that fails partway must be followed by a second call that succeeds with the same temporary file.